In the scale ear-training form, picking the right scale type is not reliably accepted as correct, because matching goes by the scale's name. Clicking a scale's play button also does not play that scale. A pick should count as correct when it is the same kind of scale, and each button should play its own scale.

The pick handler takes the Scale from the button's Tag and counts it as right only when answer.Name equals s.Name. The name is probably not a dependable identity for the scale type. For example, it may carry the root or other detail that differs between the generated answer and the list entry. The question is really about which pattern of steps the user heard, so I compare answer.Formula with s.Formula instead. This matches the change to the chord form, which now compares Formula rather than using Equals. One edge case: two list entries with identical formulas would both be accepted, which seems right because they sound the same.

The play handler has a separate bug. It reads the tagged Scale and then overwrites it with SetScale() before calling Play. So the button plays whatever SetScale returns instead of its own scale, and it may also change state behind the question. I drop that reassignment so each button plays its tagged scale. Tests should pin down two things. A pick of the correct type counts one question even when the Name differs. Pressing a play button plays that button's scale and leaves the current answer unchanged.